Every controller in the hospital management app still exposes its scaffold test actions (IndexListTest, CreateTest, EditTest, DeleteTest) as public routes. Anyone who knows a URL can open these test screens, list records, and create, edit or delete data through unpolished pages that bypass the real workflows. They need to stop being reachable over HTTP while staying in the code for now.

In the Medicament controller, like its siblings for Ordre, Pacient, EstatReserva, Dosi, TipusOrdre and AdministrarFarmac, the test methods are ordinary public methods on a controller. MVC therefore treats each as an action, both the GET overloads and the POST overloads that carry HttpPost. Routes like /Medicament/DeleteTest/5 resolve and hit _repository directly. Deleting the methods would be the cleanest fix, but they may still be wanted for local checks or referenced by views or tests. Making them private or internal would also hide them, but it changes their accessibility, which could break callers in other classes. Marking each one NonAction keeps the signatures and bodies as they are and only removes them from action selection.

Every overload needs the attribute, because one unmarked POST left behind would still be routable. The other attributes can stay, since they are simply ignored once the method is not an action. I apply the same treatment across all controllers. A test should confirm that requests to each *Test route now return 404, and that the normal actions still resolve.